The hand-maintained read paths for the list fields in the game protocol serializer are hard to read. The blocks for `notifyList`, `clearInfo` and `buddyList` use double-underscore local names and copy the list into a second "item" local on every loop pass before adding to it. Anyone reviewing the merge and append behaviour has to mentally strip that noise first. I want these read paths to use plain, descriptive local names and no pointless aliasing, matching the cleanup already being done elsewhere in the serializer. Decoding behaviour must stay exactly the same.

Today each repeated-message case follows one pattern. It creates the instance if needed and registers it with `NoteObject`. It then pulls the existing list off the instance into a local such as `__notifyList`, and substitutes a fresh `List` if that is null. A do/while loop reads one element per pass: `StartSubItem`, a recursive `Read` into a new object, `EndSubItem`, then an add. The loop keeps going while `TryReadFieldHeader(field)` reports the same field number. Inside the loop, `var __notifyListItem = __notifyList;` runs on every iteration, and the add goes through that copy. The copy is just another reference to the same list, so it adds nothing.

No behaviour is broken here. The need is readability, and consistency with the other serializer code that is getting the same treatment. There, `__t_notifyList`/`__x`/`__token` become `notifyList`/`item`/`token`, `__list` becomes `list`, and the `__typed` temporaries fold into `obj`. The double-underscore names read like reserved or generated identifiers. The per-iteration alias suggests the list might be swapped out between elements, which is never the case, and that misleads a reader about the append semantics. Those semantics matter: the comments elsewhere say that reading into a populated instance adds to the existing list instead of replacing it, and that an element reappearing after another field comes back through the case.

I'll rename the locals to the field names (`notifyList`, `clearInfo`, `buddyList`), drop the alias entirely, and add straight to the renamed local. I considered leaving the alias and only renaming it, or hoisting it above the loop. Both still keep a second name for one object, so removing it is the honest fix. Using the field name for the local is fine because the field is always reached through `instance.`, so nothing is shadowed. Each case already declares its own `field`, `token` and `item`, which shows the cases have separate scopes. That means reusing `notifyList` across the different message types and cases does not clash.

Some edge cases need care. The null path still allocates a new list. Whatever code follows each loop and refers to the old `__`-prefixed name, most likely where the list is stored back on the instance, has to be renamed in the same pass, or it will fail to compile. I need to check each of the touched cases (event buff, event dungeon info, exist mail, game buddy list) for such trailing references. The new local names also must not collide with anything already declared in those case blocks. The explanatory comments about consecutive entries, interrupted runs and the captured field number stay where they are.

This is purely a rename plus removal of a redundant reference, so the reference identity of the list being appended to is unchanged. The loop condition, the sub-item pairing and the `NoteObject` ordering are untouched.

Tests should pin down the behaviour that must not move. A round-trip of each affected message with several list elements should produce equal lists in order. Decoding into an instance whose list is already populated should append rather than replace. A stream where the repeated field is interrupted by another field and then resumes should collect every element. A message with the list field absent should leave the instance's list as it was.